During the fighter's first second, `target` is still null, because the boss is only looked up by a delayed call. If the boss starts flying in that window, the fighter can't move toward it. The fighter should know its target from the start, and the later lookup should still catch a boss that appears afterward.

Right now `Awake` schedules `findTarget` with `Invoke` one second out, and nothing else looks the target up earlier. The comment admits that `target` is null until then. Any logic that runs sooner and depends on `target`, such as flying toward a boss that has just activated its fly state, has nothing to aim at and probably does nothing or errors. A test that activates `jefe.volar` within the first second, holds the right arrow for 0.3 seconds, and expects `IDTipoMovimiento` to be 1 and x to exceed 0.5 with no engine errors would fail.

I'll call `findTarget` directly in `Start`, right after reading `targetY`. I'll keep the delayed `Invoke` so a boss state machine created later is still found, and update the comment to say so. I'm not moving the lookup into `Awake`, because the boss may not be initialized yet there. One thing I still need to check is whether `findTarget` tolerates having no boss at `Start`, so that the call is harmless when no boss is present yet.